The messaging setup has message types, `Listener` and `MessageBehaviour`, and `MessageBehaviour` expects a `MessageManager` from `GameData.GetInstance.messenger`. Nothing yet keeps the registered listeners or delivers a message to them, so menus and other behaviours cannot talk through the messenger. The types also sit in a file that probably should hold the manager component. I want a scene component that collects listeners and forwards each message to the listeners registered for its name, with one shared instance that scripts can reach. A missing or method-less target should never cause an error.

Right now this file holds `StandardMessage` and its three subclasses (`ListMessage`, `IntChangeMessage`, `FloatChangeMessage`), the `Listener` record and `MessageBehaviour`. `MessageBehaviour.Awake` takes `GameData.GetInstance.messenger` as a `MessageManager` and disables itself when that is null. `Listener` holds a message name, a target GameObject and a method name, but nothing here keeps listeners or sends anything. I am turning this file into the `MessageManager` MonoBehaviour and moving the message types, `Listener` and `MessageBehaviour` unchanged into a new file of their own. A MonoBehaviour probably needs its own file whose name matches the class, so splitting them this way keeps the component attachable.

The manager stays small. It keeps a `List<Listener>` and a static `manager` field, exposed through a `GetInstance` getter and set in `Awake`. If two instances exist, the last one to run `Awake` becomes the shared one. Registration just appends to the list. Sending uses `FindAll` to pick the listeners whose `ListenFor` equals the message's `MessageName`, then calls `BroadcastMessage` with `SendMessageOptions.DontRequireReceiver` on each non-null `ForwardToObject`. I could have moved to C# delegates or events, which would survive method renames. But `Listener` is already built around a method name resolved at runtime, as its own summary warns, and current callers probably build listeners that way. So name-based dispatch fits. `BroadcastMessage` also reaches components on child objects, and the receiver option means a target without the method is ignored rather than logging an error.

Some edge cases need care. A Unity GameObject that has been destroyed compares equal to null, so the null check also skips listeners whose target has gone away, but they stay in the list because there is no way to unregister. The same listener registered twice is called twice. Name matching is exact and case-sensitive. Taking a `FindAll` snapshot before the loop means a handler that registers a new listener while a message is being delivered does not change the current delivery. Whether `GameData.messenger` actually points at this component, and when it gets set compared with each `MessageBehaviour.Awake`, still needs a look, because a null there silently disables those behaviours.

Tests should check that only listeners with a matching name get the message, and that a listener with a null or destroyed target is skipped without an exception. They should check that a target lacking the method gives no error, that a method on a child object is reached, and that the shared instance is the most recently awakened manager.